In the gain control's background padding code, the slider child is cast to ViewGroup twice just to read the track's bounds. The casts add noise to an already dense calculation. Tidy them away without changing how the background padding is computed or drawn.

When laying out, the gain control sets the background drawable's padding from the slider child. PaddingTop is the top of the slider's child at index 1 (the track) plus half of 60dp. PaddingBottom is Height minus that track's bottom plus the same half. Both expressions wrap child in an explicit ((ViewGroup)child) cast before calling GetChildAt(1). The Padding line just above already uses child.Left and child.Width directly. If child is already typed as ViewGroup where it is declared, which I should confirm before editing, the casts do nothing. Dropping them makes the two padding expressions easier to read next to the comment about the 30dp offset.

This is purely a readability change. The arithmetic, the index-1 assumption about the track, and the density scaling all stay exactly as they are. The risk is compilation, not behaviour. If child turns out to be a plain View, the call to GetChildAt won't compile, so a build pins this down. A visual check of the padded background should look identical before and after.